In the password sign-in dialog, the connect handler stores the new credential's id in a local variable that is used only once, right away, to build the credential. The same single-use-local pattern shows up in the host editor, the macro preview and the RDP size lookup. This is a tidy-up to inline these temporaries so the code reads more directly. Behaviour must stay exactly the same.

Today the connect handler first checks `closing` and the lifetime token. It then assigns `Guid.NewGuid()` to a local `id` and passes `id` as the first argument to the `Credential` constructor. When remember is checked, the name is the trimmed name text, falling back to an empty string; otherwise it is the page `Title`. The password defaults to empty, and the kind is `CredentialKind.Password`. The handler calls `Validate`, awaits `CloseAsync` with a `PasswordSignInResult`, and catches `ArgumentException` to show the message in `error`. Nothing else reads `id`, so the local only adds noise. Passing `Guid.NewGuid()` inline keeps the evaluation order and leaves one fresh id per click, so nothing observable changes. The try/catch, the validation, and the early return when closing or cancelled all stay as they are.

The same cleanup applies to the other single-use locals. I'd inline the `HostEditorResult` into the `CloseAsync` call and `ReadCandidate()` into `FormatSteps`. In the RDP settings, `idx` and the explicitly typed `size` collapse into one indexed lookup with `var`. That lookup still needs `size.Width` and `size.Height` to resolve, which depends on the element type of `Sizes` having those names, so I should confirm that. Existing tests are enough. One should still check that a blank name with remember checked leaves the dialog open with the error text. Another should check that an index of 4 gives the clamped windowed size, with FullScreen set only for exactly 3.